The fiscal invoice constructor decides the DANFE print type and the recipient's ICMS contributor type by comparing against bare numeric codes: orientation 21, print types 1 and 2, and contributor types 1, 2 and 9. A reader has to rely on nearby comments to know what these numbers mean, and a mistyped code would compile without complaint. These checks should use the project's named values for print orientation, print type and recipient ICMS type. The output for every invoice must stay exactly the same.

Today `PrintTypeID` is 1 when `PrintOrientationID` equals 21 and 2 for everything else, including null. The recipient block first sets `RecipientIcmsType` from `IcmsContributorTypeID`, falling back to 3. If the result is 2, `RecipientIcms` is cleared. Otherwise the IE is formatted, unless it is empty or exempt, and the type becomes 1 when a formatted IE exists or 9 when it does not. Only the comments explain what these numbers stand for. The same cleanup is happening elsewhere: the simplified type 2 check stops using orientation 171, and the person entity check stops using 0.

I will swap each literal for a member of the print orientation, invoice print type and recipient ICMS type enums, cast to int. The properties stay int-typed. I considered changing `PrintTypeID`, `RecipientIcmsType` or `PrintOrientationID` to enum types, since the code half invites it. I decided against it because those values probably feed the XML, the templates and persistence, and changing the types would spread well beyond a readability fix. The fallback of 3 stays as a literal for now because it is not one of the compared codes.

The main risk is that an enum member's value does not match the literal it replaces. I need to confirm that the orientation member for portrait is 21, that the two print type members are 1 and 2, and that the ICMS members are 1 for taxpayer, 2 for exempt and 9 for non-taxpayer. A null orientation must still fall through to type 2. Tests should cover these cases: orientation 21 gives 1, null gives 2, and any other value gives 2. Contributor type 2 should give an empty IE and keep type 2. A valid IE should give type 1. An empty or exempt IE should give type 9, including when the contributor type is null.